When a mechanical pump's version query fails or returns nothing, asking for totals crashes out of the totals routine instead of failing quietly and retrying later. The board type is also misread, because the stored version begins with the echoed command character rather than the real version. Totals should be reported as unavailable only for the boards that really lack them, and an empty version should not break anything.

GetVersion sends "V" and stores the whole reply in MechanicalVersion. It ignores the ack, so a failed query leaves the field empty and gets retried on the next pass. The reply starts with the command echo, though, so MechanicalVersion[0] holds the echo and never the character that names the board. That means the EMR3_BOARD_TEST and MECHANICAL_BOARD_TEST comparisons probably never match. In GetTotals that board test sits before the try block, so indexing an empty string throws straight out of the method.

I'll make GetVersion drop the first character when the reply is longer than one character, and store "" otherwise. A lone echo or an empty reply then still means "ask again". I'll move the board test into the existing try so an empty version is handled like any other failure there. I could add a length guard before the index instead, but keeping the test inside the try also covers other bad values. A test should check that a one-character or empty reply leaves "" and that GetTotals doesn't throw. It should also check that a reply whose second character matches a test-board value sets NOTAVAILABLE.